The startup code that restores the last used preset keeps the matched name in a variable called `go`. The name says nothing about what the variable holds. It should be named clearly so that the start-up preset logic reads plainly. Its behaviour stays exactly the same.

At startup, Core trims Plugin.LastPreset.Value and treats null as empty. If the result is not empty, it scans `known` for a name that matches while ignoring case, and keeps that entry under its stored spelling in a local named `go`. If a match is found, it logs "[KLP-START] zuletzt benutztes Preset '...' geladen" and calls CatFile.LoadPreset. The name `go` reads like a verb and hides that the variable is the resolved preset name. I am renaming it to `preset`. The same clean-up is happening elsewhere, for example `raw0`→`raw`, `kv2`→`kv` and `q2`/`q3`→`k`.

This is only a rename. The null check, the early break, the case-insensitive comparison and the log text stay identical, and CatFile.LoadPreset still gets the stored spelling rather than the typed one. I need to make sure `preset` does not clash with any other local in that scope. No new test is needed beyond the existing behaviour. If I want one, it should still check that a setting differing only in case loads the stored spelling, and that an empty or whitespace setting loads nothing.